The production data-access code does not build. ProductionDAL is declared in several source files as if each were the whole class, and some files import namespaces or name DTO types from the old MMDAL naming. It should compile cleanly with behaviour unchanged.

Right now several production files open their own full `public class ProductionDAL : IProductionDAL`. The compiler treats each one as a separate definition of the same type and rejects them. Several files also carry `using` directives for namespaces this project probably no longer has, such as `TalraVia.DTO.Material`, the Logistics DTOs, `TalraVia.DTO.Purchase` and `TalraVia.CustomCode.Transaction`. A few places still name `MMDAL.DTO...` types, for example in the `ExceuteSelectQuery` generic arguments and the MRPRun import.

I'll mark every declaration `partial` rather than moving everything into one huge file. That keeps the existing split by report area. Once the parts merge, any member defined twice will clash. `SanitizeIdList` is a private static helper, so I'll drop the copy in this file only after confirming that another part still defines it and that callers resolve to it. I'll remove the stale imports and point the `MMDAL` references at the matching `TalraVia.DTO` types.

The real test is a clean build. A quick check that an ID-filtered summary query still builds the same clause would guard the helper move.